The daily-rewards calendar decides whether today is a new day by comparing only the day-of-month with the last saved play time. A player returning exactly a month later, on the same date, gets no new day and misses the daily reward. Any different calendar date should count as a new day.

In DataManager the saved DATE_TIME string is parsed, and GameParam.IsNewDayRewards is set from DateTime.Now.Day - myTime.Day != 0. That subtraction only looks at the day-of-month. A last play on the same day number in an earlier month or year gives zero, so the flag stays false even though real days have passed. I could patch this by also comparing Month and Year. Comparing DateTime.Now.Date with myTime.Date is simpler and covers month and year together, while still ignoring the time of day, so a play earlier the same day still counts as the same day. A saved time on a later date also counts as a new day, as it did before unless the day numbers matched.

In CafeTests I add a test that seeds the saved date with DateTime.Now.AddMonths(-1), formatted with the invariant culture, and asserts that IsNewDayRewards is true and that DailyReceived() is still 0. Near month ends, AddMonths can clamp the day, for example March 31 to February 28. The seeded date then differs anyway, so the assertion still holds.